The listing screen presenter still relies on the old data-operations model, the keyboard and swipe wiring, and direct main-thread calls. It also does not hold together well on its own. It only loads rows when something else asks it to. It ignores syncs that update its own data source. It reacts to filter messages meant for other listings. Its default sort ignores the design's order-by column. The listing should open from whatever parameters it is given and load its rows by itself. It should stay current after a sync, apply only the filters aimed at it, and sort the way the design says.

Today InitialiseModel builds a ListingScreen and takes PreviousScreen from the parameters. InitialisePage then wires keyboard Changed and Changing handlers, a swipe controller, a header and a SearchBar. It constructs a DataSource from Model.Items, but it never loads anything. Rows only appear through Reload, and Reload's Load hooks AfterChanged every time it runs. Release disposes the data operations' BeforeListItemTap and AfterListItemTap and the DataSource itself, but it never sets IsReleased. The default sort is derived from Sort-type interactions through InteractionEvaluator. Filter interactions push parameters into the data source. None of this matches the model the rest of the presenters are moving to. There, the screen, data source and callbacks arrive as parameters and the hub announces loads.

My plan is to make the presenter self-contained. InitialiseModel tolerates null parameters. It takes the first IPagePresenter as PrevPresenter, keeping the existing one if there is none, and strips all presenters before InitFromParameters sees the rest. It creates a ListingVPage if none exists yet. InitialisePage wires SearchBox and ItemsList, subscribes the three hub tokens when AppConfig.MessengerHub exists, sets isLoaded last, and then calls Load. Load must no longer attach an AfterChanged handler, because calling it again would stack handlers. The hub messages become the only path: OnUpdateStart hides the list, and OnUpdateEnd applies the result. UI work goes through ScreenRun instead of Device.BeginInvokeOnMainThread, and errors go through ShowAlert instead of Dialog.

For staying current, OnUpdateStart and OnUpdateEnd also accept messages whose source is this listing's own data source. When such an end arrives from elsewhere, I reload rather than apply, because a sync's result is not this listing's filtered view. OnFilterStateChanged should only act when there is no data source, when the message carries Guid.Empty, or when its DataSourceId matches ours. Otherwise two open listings would filter each other.

The default sort now comes first from RowLine's DSOrderBind, then FilterBar's. It is descending when its Type compares SameText to "Desc". After that come the data source's SortOrder entries whose Header is not already present. This has to read _dataSource rather than the DataSource property. The getter calls SyncSortOrder, which probably reaches back here, so using the property risks recursion. Load keeps the rule that an empty list counts as set, so it is not recomputed. IsNewRow switches from checking BeforeListItemTap to checking DefaultSortField. PrepareInteraction treats "RefreshScreen" as consumed: it reloads and returns null. Other interactions are copied, and the value comes from the selected row's column at InteractValueBind when that index is in range. Otherwise the passed value fills an empty InteractValue.

Several smaller things follow from this. Release sets IsReleased itself and disposes _refreshTimer instead of a subscription. It no longer disposes the data source, because that instance may be shared. It calls base.Release at the end. GetNavBarDesign stops consulting the base. FilteredRows becomes lazily non-null, since ShownRows in the new partial reads it. CreateListItem binds ShownRows[a] when a is in range, and it maps the Thickness into a VMargin, taking care with the argument order. SearchText becomes public, and OnSearchBoxChanged records the text before searching. The keyboard watcher code goes away, and several usings go with it.

Tests should pin down a few behaviours. A second Release is a no-op. A presenter in the parameters is stripped before the model sees the rest. A null parameter array still works. A DSUpdateEndMessage from the listing's own data source triggers a reload, while one from an unrelated source is ignored. A FilterState for a different DataSourceId changes nothing. A RefreshScreen interaction returns null, and an out-of-range bind falls back to the passed value. The design's descending order-by column appears first in DefaultSortField, with no duplicate headers after it.